In the designer's property grid, the Oracle connection's ConnectionString, Server and Home properties are plain text boxes. Users have to type TNS aliases, Oracle home names and whole connection strings by hand. They want pickers or dialogs for these properties, as on the connection-string builder, so connections can be set up without guesswork.

Right now the connection class forwards ConnectionString, Server and Home straight to its settings object, and none of them carries any design-time hint. The property grid therefore falls back to a string editor. The settings class is getting editors for Server and Home, and the connection's design-time side is being named by string in a partial class. So the connection's own properties should point at the same editors. Otherwise the grid behaves differently depending on which object is selected. I'll reference the editors by assembly-qualified name in Editor attributes, with UITypeEditor as the base type, rather than by typeof. That keeps the runtime provider free of any reference to JallaRel.Oracle.Design, which matches how the Designer attribute is written.

ConnectionString gets its own editor, and Server and Home reuse the names used on the settings class, so the two stay in step. This file uses the short Editor name, so System.ComponentModel probably needs to be imported here, and that still needs a look. If the design assembly is missing at design time, the grid should quietly fall back to plain text. A test should check, through TypeDescriptor, that each of the three properties reports the expected editor type name, and that the provider assembly does not reference the design assembly.